When a new persistent operation is announced, every subscribed query, one per client, is told through a single asynchronous call. If one client has gone away or hangs, the others may never hear of the operation. Each client's query should be told independently, so one dead client cannot block the rest.

Today the code checks NewOperation for null and then calls BeginInvoke on the multicast delegate itself. That throws an ArgumentException once more than one subscriber is attached, because BeginInvoke needs a delegate with a single target, so no subscriber is told at all. It also reads the event field twice, which can race with an unsubscribe in between. I copy the delegate into a local first. I build the NewPersistantOperationEventArgs once and share it. Then I walk GetInvocationList and call BeginInvoke on each NewPersistantOperationHandler, so every subscriber gets a thread of its own. I don't add try/catch around a synchronous loop, because a hung remote call would still hold up everyone after it.

One edge case is that EndInvoke is still never called, the same as before. Exceptions are dropped per subscriber. A test should register several handlers, have one throw or block, and check that the others still receive the event with the same row. The client list's UpdateCount change is related but separate. It avoids reading Count on a remoting thread while the master holds the query's lock.